In the main window, the empty-state panel and the active-session area do not update when the selected terminal tab changes. The SFTP drawer also does not show or hide when the pane is toggled. The layout should follow the current tab and the drawer state right away.

The view model has a SelectedTab setter that raises notifications only for SelectedTab, HasActiveSession and ActiveHostDisplay. The IsSftpPaneOpen setter raises only its own name. The visibility properties the window binds to (EmptyStateVisibility, ActiveSessionVisibility, SftpDrawerVisibility) are computed from those fields. Because nothing raises change notifications for them, the bindings keep their first values. I still need to check how each visibility getter is defined.

I will raise each dependent name from the setter that feeds it, the same way HasActiveSession is already handled. The two session visibilities go in the SelectedTab setter and the drawer visibility goes in the IsSftpPaneOpen setter. I will also update the setter comment. The SelectedTab setter only notifies when the value actually changes. The IsSftpPaneOpen setter notifies on every assignment, which does no harm. A test should subscribe to PropertyChanged and assert that each visibility name is raised when its source property changes.